The shared helpers that our visual effects are built on (the effect base class, the impact-burst helper and the small utility kit with things like flattening a direction) carry the opaque "W20" prefix. Nobody reading a Gray, Saitama or Jinwoo effect can tell from that name what it is or where it lives. We want these helpers under a descriptive name that matches the kit they belong to, with every effect updated to use it. Nothing should look, time or behave differently in game. This is purely so the code is easier to follow and maintain.

Today every Gray effect in this file is built on the same shared pieces. GrayLanceFx, GrayFloorFx and GrayShieldFx all derive from W20Fx. The lance and shield effects fire their impact bursts through W20BurstFx.Play. The floor and shield effects draw their rims and halos with the static W20Fx.Ring. The shield gets its heading from W20Kit.Flat, and falls back to Vector3.forward when the flattened forward is nearly zero. The other effect families follow the same pattern: the bridge and devil effects, the Saitama punch, barrage, hops, bargain and windup effects, and the Jinwoo rush and hand effects. "W20" tells a reader nothing, and it is unclear what the prefix refers to. These types form the Jinwoo effect kit, so I am renaming them to match: W20Fx becomes JinwooKitFx, W20BurstFx becomes JinwooKitBurstFx, and W20Kit becomes JinwooKit.

I could keep the old names alive as thin subclasses or forwarding wrappers and migrate slowly. I don't think that is worth it. The types are internal, so every caller lives in this project and can be updated in one go. Leaving two names for the same thing would also bring back the confusion I'm trying to remove. A using alias would not help anyway: a plain using alias is per file, and even a global using alias would only hide the problem. So I'm doing a straight rename everywhere.

In this file the work is mechanical. I change the base class on the three Gray effects. I point the three burst calls at the renamed burst helper and the two ring calls at the renamed static Ring. The shield's Flat call moves to the renamed kit. Every argument stays as it is: the burst scales (0.7, 0.8, and 1.4 or 0.7 depending on whether the shield broke), the colours, the particle counts, the ring radii and phases, and the zero-vector guard on the shield heading. Behaviour therefore cannot drift. The inherited members the subclasses lean on, such as Tick, Line, Hook and life, should come across unchanged with the base class. I still need to confirm that the declarations of the base class, the burst helper and the kit are renamed themselves, and that nothing else in them changes.

Beyond this file, the bridge, devil, Saitama and Jinwoo effect files need the same treatment, since they use the same three names. There are probably other callers too, for example ability code that calls JinwooKit helpers directly. A project-wide search for "W20" should come back empty once I'm done. I should also check for string uses of the old names. Reflection, logging or GameObject names built from the type name would not be caught by the compiler. If anything names objects from nameof or GetType().Name, that output changes. That is harmless unless something looks those objects up by that name, which still needs a look.

There are few edge cases because the logic doesn't change. One thing to watch is the static bookkeeping on the shield, the Active dictionary keyed by pawn. It is declared on GrayShieldFx, not on the base, so renaming the base should not affect it. I should still make sure no static state on the base class is keyed by type name.

For verification, the main guarantee is that the project builds with no remaining references to the old names. Beyond that, a quick in-game check should cover each family. The Gray lance burst, frost floor rim, shield halo and shield-block burst should look as before, and the same goes for a Saitama punch ring and a Jinwoo rush. If there are any tests that construct these effects or call Flat, they should pass untouched apart from the renamed identifiers. Flat in particular should still return a zero vector for straight-up input.